The settings code that reads and writes items in the Windows registry leaves every opened subkey and the root key open afterwards, so handles pile up for as long as the process runs. Saving also drops the kind recorded in each item and lets the runtime type decide it, so values can land with a different registry type than intended. Both should be fixed so stored values keep their declared kind.

Both the load path and the save path walk a dotted item name token by token, reassigning `key` to the result of `OpenSubKey` or `CreateSubKey` at each step. Every intermediate key that gets replaced is never closed, nor is the final leaf key or `rootKey` itself. I plan to keep a reference to the previous key at each step and close it after descending, unless it is `rootKey`. The leaf key gets closed once its values are read or written, again unless it is `rootKey`, which happens when the name has a single token. `rootKey` is closed once at the end of the loop over items. On the read path `OpenSubKey` can return null. The loop already checks `key != null` before descending, so the parent close only happens on a real key. I still need to check that the leaf close sits inside the branch that has already dealt with a null key.

For saving, `SetValue(valueName, item.Value)` infers the kind from the runtime type. I switch to the overload that takes `item.ValueKind`, and the comment there changes to say numbers are stored as DWord rather than as text. This means `item.Value` has to be convertible to that kind. A long stored under DWord may need a look. A test should write a nested item and a top-level item, check the registry kind of each, and reload them to confirm the values round-trip.